The receipts and payments (cash article) report does not reliably list the cheques asked for. When a user filters by cheque number, or adds a range on collection, deposit, forecast or return date, the report should return exactly the matching cheque articles with their amount and cheque date. Today those date conditions are written against the wrong table, so the query either fails or filters on the wrong rows. Correct cheque reports matter for reconciling received and paid cheques, and the form in practice always sends date ranges (it refuses empty ones under Mono).

The report filter is built from small helpers, each returning either a blank string or an SQL fragment ending in "AND". There is one pair per date field, a lower bound from `AzCashArticle` and an upper bound from `TaCashArticle`. The fields are DateVosol, DateVagozari, DatePishBini and DateBargasht. Each helper checks whether the filter value differs from `DefaultValues.DateDefaultValue`. If it does, the helper emits a comparison such as "tbl_axCashList.DateVosol >= ISNULL(<date>, tbl_axCashList.DateVosol)". The ISNULL fallback makes a null date compare the column with itself, so that condition drops out.

The problem is the qualifier. These are per-article values: collection, deposit, forecast and return dates belong to a single cheque line, not to the cash document header. The helpers feed `CashArticleLoadForReport`, which fills `CashArticleReport` with one row per article. All eight helpers qualify the column with `tbl_axCashList`. Probably the columns live on `tbl_axCashArticle`, or the report query does not expose them under the list alias. Either way the generated SQL either fails outright or tests a header value instead of the article value. The user then gets no cheque or the wrong ones, even for a plain cheque-number lookup, because the form always supplies date bounds.

The fix is to qualify these eight comparisons with `tbl_axCashArticle`, on both sides of each comparison, the column and the ISNULL fallback. I am keeping the helpers' shape, their default-value checks, the ISNULL idiom and the trailing "AND" exactly as they are. Only the table prefix is wrong, and changing the structure would risk the surrounding concatenation that expects each fragment to end the same way. I considered aliasing the article table as `tbl_axCashList` in the query, or joining the list table so the old names resolve. Both would hide the mismatch and give wrong semantics for dates that belong to the article.

There are edge cases. If a date equals the default value, the helper still returns a single space, so an unset bound adds nothing. Each fragment compares with inclusive operators, >= for the "az" bound and <= for the "ta" bound, so equal dates stay included. I also need to look at the helpers between these blocks, roughly the region around DateChec and any amount or number conditions, and at the query text that consumes them. Those must agree on which table the cheque fields come from. If any other helper still points at `tbl_axCashList` for an article-level column, it has the same defect. The header-level conditions, such as document date or type, should stay on the list table. I have not yet confirmed whether the FROM clause joins both tables, and that decides whether header conditions still resolve.

Nothing outside this data-access code should need to change. The filter entity already carries these fields on `AzCashArticle` and `TaCashArticle`, and the component method signature stays the same.

The test should mirror how the receipts and payments report calls in. First, record a received cheque with a known number, amount and cheque date. Then build an `axReportFilterNew` whose "az" and "ta" cheque numbers are both that number, and call `axCashListComponent.CashArticleLoadForReport` into a fresh `AccDataSet`. It should assert that the status is Save, that exactly one row comes back in `CashArticleReport`, and that its `ArticleMablag` and `ArticleDateChecstr` match what was recorded. That pins down both that the query runs and that it selects the right article.